The message actions panel no longer builds. Its onShow override returns nothing, while the shared panel base's onShow now hands back the panel so callers can chain calls after showing it. The startPos it resets is also never declared. It should compile and chain like the other panels.

Right now MessageActions overrides onShow as a void method. It calls base.onShow(), scrolls the scrollView if there is one, and resets startPos to the origin. Since it is an override, its signature has to match TORVOROGuiPanelInterface.onShow exactly. The base probably now returns TORVOROGuiPanelInterface so that calls like create().onShow() can be chained, which means this override breaks the build. Separately, startPos is assigned but the class never declares it, so that line fails to compile too.

I'll change the return type to TORVOROGuiPanelInterface and return this at the end, after the reset, so the panel is fully set up before a caller chains onto it. I'll add a private Vector3 startPos field. I won't return the result of base.onShow(), because returning this is plainer and keeps the declared type. Other subclasses that override onShow need the same signature change. A test should check that onShow returns the same instance and that startPos is zero afterwards.